Many call sites still put explicit casts around results that already have the right type: `_EffectMaster_AddEffect` results cast to `SortedAnimated`, bit-shift results wrapped in `(int)`, and similar. The casts add noise and make the code look as though types don't line up. Remove the redundant casts without changing behaviour, so the code reads cleanly and tells the truth about its types.

In this file, `xStartTail` gets the result of `Program.game._EffectMaster_AddEffect(new SortedAnimated(...))` through an explicit `(SortedAnimated)` cast. Other call sites across the project already use that return value as the argument's type. One assigns it straight to a `SortedAnimated` local and drops an `as SortedAnimated`. Another reads `.xRenderComponent.fVirtualHeight` off a `VFX_GenericGhostImage` result. So `_EffectMaster_AddEffect` is probably generic and returns the type it was given, which makes the cast a no-op. The same holds for `ibitLayers`: `1 << (int)Collider.ColliderLayers.Neutrals` is already an `int`, so the outer `(int)(...)` does nothing.

I'm only removing casts, and every one I touch must be a no-op. The inner cast on the enum value stays, because shifting needs an integer. Elsewhere I apply the same cleanup: upcasts to `Collider`, `ITrigger`, `TransformComponent` and `RenderComponent`, `(IEntity)null`, and an int-to-float cast that an implicit conversion covers. A successful build plus the existing behaviour is enough to check this.